The field helper classes wrap every field accessor's factory call in an explicit cast to EntityField2. This is repeated noise across many properties and hides whether the factory actually returns that type. The accessors should return the factory's result directly, with the same public types.

Today each getter in this class, ProductStatus and ProductStatusDescription, calls EntityFieldFactory.Create with a ProductStatusFieldIndex value and casts the result to EntityField2. The product, product-xref and label-batch-detail field classes use the same pattern. If Create is typed loosely, the cast is a runtime downcast that would only fail when the property is read. If Create already returns EntityField2, the cast is dead weight. Either way the caller-side cast is in the wrong place.

I don't want to change the property types to an interface, because that would break callers that rely on EntityField2. I'd rather have the factory return EntityField2 itself and drop the casts everywhere. I still need to confirm that Create's return type really is EntityField2. Otherwise these getters stop compiling. Behaviour should stay the same: every read still makes a fresh factory call, and the existing comments stay. A test should check that each property returns a non-null EntityField2 for its own field, and that two reads give separate instances.